When an Antrag is decided through the V1 REST API (PUT on API/V1/Antrag) without a StellvertreterPersonalNr, the request's deputy does not reliably stay as it was. Omitting the deputy on a decision should keep the request's existing Stellvertretung, including none, instead of silently changing it.

In the API_V1 Antrag handler the deputy is looked up with lDB.SucheMitarbeiter, passing pParameter.StellvertreterPersonalNr as the last filter, and then FirstOrDefault. When the caller leaves that number out, the filter is probably ignored, so the search matches every employee and hands back the first one as the deputy. A decision sent with only ID, Status and EntscheiderPersonalNr can therefore assign an arbitrary Stellvertretung. The fix belongs in the API handler: when StellvertreterPersonalNr is null or empty, fall back to lBetroffenerAntrag.Stellvertretung, and only search when a number is actually given. Clearing a deputy on purpose is not covered by this rule, which is acceptable.

In the web-client REST test I extend the existing scenario. After creating the "Kurs API" request, which has no deputy, I reject it via PUT with Status "Abgelehnt" and EntscheiderPersonalNr "W1". I assert an OK response and that StellvertretungID stays DBNull in tAntrag.